The test scene builders can't yet set up what the level-end and popup tests need. A test has no way to place a popup the way a scene holds it, with its manager and a show tween. A level also can't be built with coins in it, so modern-mode star ratings, which count collected coins against the level's coins, can't be checked. Both kinds of scene are needed to cover level completion, game over, pause and confirmation popups.

Right now the scene helper can build a level from a game mode and a level number: it stores both in PrefManager and lays ground from x -10 to 90. It never places a CoinSwing. Modern stars are probably judged against how many coins the level contains, so a test that calls AddCoin and then GameWin has nothing to measure against. I'll add an optional coinSwings count that defaults to 0, so existing callers stay the same. Each coin is a trigger BoxCollider2D with a CoinSwing, set in a row at x 10 + i and y 3, above the ground. I create them before the ground, which shouldn't matter.

For popups, BaseUIManager subclasses such as GameOver seem to animate through their tweens array, so the helper makes a generic Popup<T> object with one disabled UITweener of duration 0.3 and activates it. The tween starts disabled so that Show, not activation, plays it. The tests should pin down two things: buttons act only after the hide tween finishes, with the scene load coming after about half a second, and star counts come out at 3, 2 and 1 for 9, 8 and 5 coins out of 10.